In the save-loading code of the Save class, the block that clears the current scene before rebuilding the saved layout keeps its found objects in arrays named GomgZD, WomgZD, DomgZD, MomgZD and WZDomgZD. The names give no clue what each array holds, so anyone reading or changing the load path has to trace each back to its tag lookup. I want these arrays renamed so each name says which tagged objects it collects and that they are the old scene objects about to be cleared. Load behaviour must stay exactly the same.

When a save is loaded, this block moves the stairs aside to a holding position and collects every object tagged "ground", "wall", "door", "manster" and "wallZD". It destroys the object tagged "Box", then loops over each array and destroys its entries. Monsters are the exception: one is destroyed only if its Manster component has a GameMode other than 9 and a mansterIndx other than -1. The logic is fine. The trouble is the array names. The letters in front of "omgZD" are the only hint to the tag, and "WZDomgZD" next to "WomgZD" is easy to misread.

I want names that pair each array with its tag and show that it holds what was in the scene before the saved layout is built: oldGround, oldWall, oldDoor, oldManster and oldWallZD. Keeping the tag spelling, including "manster", makes each name match its FindGameObjectsWithTag string, so a search for the tag finds both. I could merge the five loops into one helper that takes a tag. But that would mix a behaviour-shaped change into what should be a pure rename, and the monster loop has its own filter anyway. So I am leaving the structure alone.

Because this is only a rename, every use must change together: the declarations, the five loop bounds, the indexing inside each loop, and both GetComponent<Manster>() checks. The arrays are locals in this method, so nothing outside it should refer to them. Still, I'll do a project-wide search for the old names to confirm nothing else copied them. The order of the destroy loops, the Box destroy and the stairs move all stay as they are.

No new test is strictly needed, but a load round-trip is the useful check. Before and after the rename, loading a save should remove the old ground, wall, door and wallZD tiles. It should keep monsters whose GameMode is 9 or whose mansterIndx is -1, and destroy the rest. A clean compile is the main guard against a missed reference.